Refreshing a site's statistics a second time on the same object gives wrong results. The per-category hint counts (server, security, performance, others) grow on each refresh instead of matching the current issue list. Rebuilding the hint lists also fails partway through. Re-running a profile on an existing statistics instance should give the same figures as the first run, so a refreshed report can be trusted.

In the refresh method, OPHints_Total is assigned from IssueTracker.Count(), but OPHints_Server, OPHints_Security, OPHints_Performance and OPHints_Others are only incremented inside the issue loop. They are never zeroed first, so every refresh adds to the previous totals. In SplitNCapture_OptimizationHints_List, OptimizationHints is replaced with fresh lists, but OptimizationHints_RuleNPageIndex is kept and filled with Add for every Rule_ID value. On a second call Add throws on the first key that is already there, and by then the hint lists have already been emptied.

I'll zero the four counters just before the loop, next to where the total is set. I'll also give the rule index a new dictionary before the Add loop. That matches how OptimizationHints is already rebuilt, and it drops stale page entries too, which clearing the values or using the indexer would not do unless I reset each CRuleNPageIndex. The test should call RefreshProfile twice on the same instance and check that OPHints_Server still equals the server-security issue count. It should also check that the number of entries in the server-security list matches OPHints_Server, and that a rule's IssueList holds index 0 exactly once.